In level 5, once the ropes go and the lights are switched off, the dirt spots that the light revealed stay visible in the dark. They should vanish together with the lights, so the scene after the ropes disappear looks consistent.

hideRope runs when the ropes go, 1 s after the ninth item. It deactivates rope1, turns off the lamp's LampLight child, disables the BoxCollider2D on vikl and deactivates light1. The dirt1 and dirt2 objects are left active. Going by the task, the lights are what show the dirt, so the dirt lingering once the lights are off looks like an oversight. The most direct fix is to deactivate dirt1 and dirt2 in the same place the lights go off, and to update the summary to say so.

I probably don't need to hook into whatever code first reveals the dirt. Switching it off alongside light1 keeps the teardown in one spot. I should still check that nothing later reactivates dirt1 or dirt2 after hideRope, for example through the now-disabled switch. A test should check that, after hideRope, light1, LampLight, dirt1 and dirt2 are all inactive and the switch collider is disabled.